In the alone-slider property panel, dropping or clearing a slider icon or background image changes the entity at once. Pressing Cancel afterwards closes the panel but leaves the new image in place, even though the user expects Cancel to throw away everything done in the panel. Cancel should bring the slider's icon and background image back to what they were when the panel opened.

Right now UCAloneSliderProperty keeps a reference to the EnityAloneSlider. Its drop handler writes slider.SliderIcon straight away, and a comment there says so: Cancel does not undo it. btnCancel_Click only calls EventNotify.OnCloseUC, so any image path set by a drop or clear stays after Cancel. The other fields are written only on OK, so they are not affected. I could also hold the image paths in the panel and write them only on OK, but the drop path probably depends on the entity being updated at once, and the other property panels get the same fix. So the lighter approach is to save SliderIcon and BgImage in the constructor, before any drop can happen, and put them back in btnCancel_Click before closing.

I also need to reword the drop comment so it no longer claims Cancel keeps the path. I still need to check whether a drop here also resizes the entity. The comment mentions width and height growing to fit the image, and if that touches the entity, those sizes would also need saving. A test should drop an icon, press Cancel, and check that SliderIcon and BgImage equal their original values, including when the originals were null or empty.